The pedestrian crossing's conflict-distance flag is named as if it marks a stored value as valid, but setting it actually makes the crossing measure its distance from its own geometry. Callers and comments misread it. The name and docs should match what the flag really does.

In PedCrossing, GetConflictDistance returns the stored iTrafficToPedConflictDistance only when iDistanceCached is false. When it is true, it builds a centre line between the midpoints of the nearest and furthest stud spans and returns its length rounded to 2 places. So SetDistanceCached(true) means "ignore the stored value and compute." The comments around AddCrossing and similar builders say the stored 0 is used and not recomputed, which is backwards. I could invert the condition to fit the name. But every caller that passes a literal passes true and currently gets geometry-based distances, so that would quietly change results. Renaming the field and accessors to a "computed" meaning keeps behaviour the same and makes the name honest.

Every SetDistanceCached and IsDistanceCached call site has to move to the new names, including the copy routine that copies the flag and the reflection-style helpers that take an object. The misleading comments need rewording too. Other comments that still describe the old meaning need a look. A test should check two things. With the flag true, the distance equals the rounded centre-line length even when the stored value is 0. With it false, the stored rounded value comes back.